The listener implementor constructors in DevExpress.Android.Editors are hard to read. They use casts like (IntPtr)0 and (JniHandleOwnership)0, a redundant cast to Java.Lang.Object to read Handle, and base.GetType(). These should be written in idiomatic, readable form with no change in behavior.

Right now IOnTextChangedListenerImplementor chains to base with (global::System.IntPtr)0 and (global::Android.Runtime.JniHandleOwnership)0. It then checks ((global::Java.Lang.Object)this).Handle against IntPtr.Zero and returns early if a peer already exists. Otherwise it starts the Java instance with base.GetType(), sets the handle, finishes creation and stores sender. The casts hide intent. IntPtr.Zero says "no handle" directly. Zero for JniHandleOwnership is probably DoNotTransfer, but I should confirm the enum value so the base call stays equivalent. Handle is inherited, so the cast to Java.Lang.Object adds nothing. GetType() is not virtual, so base.GetType() and GetType() give the same runtime type.

The StartCreateInstance / SetHandle / FinishCreateInstance order stays exactly as it is. So does leaving sender unset on the early-return path. The same rewrite applies to the sibling implementors (selection-changed, edit-action, data-from-changed) so they stay consistent. A test should build each implementor from managed code and check that a non-zero Handle exists and that sender is set.